The operand enumerations in the rule engine no longer describe operands consistently. The same zero-argument arity goes by two different names. Type names mix "value" and "variable" concepts, and some are left over from older setting categories. The naming should be one coherent scheme, so that operand constructors, the name and result-type tables, and the placeholder defaults all agree and read clearly.

Today `PlaceholderOperand` passes `OperandArity.Scalar`, while `VariableOperand` and `MapValueOperand` use `OperandArity.NullaryOperand` for what is the same leaf arity. The type side is worse. `ScalarValue` is reused by `VectorValueOperand`, and the lookup tables key on names like `Property`, `Variable_Locked`, `Variable_Expert` and `Variable_Unknown`, which do not say what shape of data each one yields. I am settling on `Nullary` for every leaf operand and a single `Value` type for literal operands, whether scalar, vector or map. The shape is then carried by the result type (`Scalar`, `Vector`, `Map`) and not duplicated in the type. Variables split into `ScalarVariable`, `BoolScalarVariable`, `VectorVariable` and `MapVariable`. The comparison types become `LessThan`, `LessThanOrEqual`, `GreaterThan` and `GreaterThanOrEqual`.

In `GetDefaultName` the cases are remapped, and the `Setting` case goes away along with that member. Vector and map variables still yield "VECTOR" and "MAP", and the remapped scalar, bool and value types still yield "empty". The textual keys in the name dictionaries, such as "less" and "var", must stay the same so that stored rules still parse. `OperandFormat` and `OperandValueType` are renamed along the same lines. Tests should pin the placeholder default names per type and check that the name-to-type and type-to-name tables still round-trip.